When a cell is exported to GML as a region, every sub-element is sent into the single open Polygon, including open elements such as lines that have no ring. Point cells nested inside a region also open a gml:Point inside the Polygon. Both produce malformed GML. Only closed shapes and nested cells should contribute boundaries, and nested point cells should write nothing.

Right now the region branch of the cell export opens a gml:polygonMember and a gml:Polygon together when it isn't a patch, and calls GetGML(subelement, true) on every child from GetSubElements(). The comments already state that ComplexShape, Shape and Ellipse skip their own Polygon tag when segment is true so they can write their boundary into the shared Polygon. Any other child type is still passed to GetGML and has no ring to contribute, so it writes something that doesn't belong inside a Polygon. The fix is to pass on only Shape, ComplexShape, Ellipse, and nested CellHeader or SharedCell children, since nested cells recurse and can carry rings of their own. I'd rather filter here than teach every element writer to check whether it sits inside a Polygon, because the caller knows the context.

The non-region branch currently ignores patch. A point cell nested inside a region therefore emits gml:Point inside the open Polygon. I'll change that else to else-if !patch so a nested point cell writes nothing. A top-level point cell keeps its Point output and its coordinates still have no leading space. Tests should cover a region cell that mixes a line with closed shapes and check the line is left out. They should also cover a point cell nested in a region and check that no gml:Point appears in the Polygon. I still need to check how nested cells pass patch down when they recurse.